In the main window, the Stok İşlemleri module menu entry does nothing when clicked, though it should open the stock slips list. There is also a resource problem across the WinForms UI. Forms created for dialogs, selection pickers and tab opening are never released, and this includes a form whose tab already exists and so is never shown. Opening windows repeatedly should not keep accumulating undisposed forms.

In the module menu switch, the StokIslemleri case is an empty break, so the user gets no response. It should open the stock slips form through OpenModule, as the CariHesapFisleri case already does with its generic call. The other problem is leaking forms. The Kasa İşlemleri fiş and hareket link handlers create a picker form, read SelectedRow, and then let the form go without disposing it. OpenModule(XtraForm) matches open tabs by caption. When a page with the same Text already exists, it selects that page, and the freshly built form is never shown and never disposed. That is a handle-holding orphan on every repeat click.

I dispose the picker after reading SelectedRow.Id, because the id is copied into the new module first. In the duplicate-tab branch of OpenModule I dispose the unshown form right after selecting the existing page. The comment must change too, since it currently says the form is "never shown". I leave the caption-based matching as it is. The same Dispose-after-ShowDialog pattern is needed in the other module forms. A test should check that opening a module twice leaves one tab and disposes the second instance.